Serializing an ObservableKeyedBindingList (and, likewise, an ObservableBindingList) drags along whatever is subscribed to its events, such as ListChanged, CreateNewItem, SortApplied and the adding, removing and moving notifications. If a subscriber is a form, a control or any other non-serializable object, serialization fails outright. Even when it succeeds, the saved data contains listener objects that have no business in the payload. The list's contents should serialize cleanly no matter who is listening, and a deserialized list should start with no stale subscribers.

Today every event on ObservableKeyedBindingList is a plain field-like VB event: ListChanged, CreateNewItem, SortApplied, and the AddingItem/AfterAddingItem/AddedItem/AddItemCanceled family along with its Removing and Moving counterparts. For each of these the compiler emits a private delegate backing field. The binary formatter serializes every instance field that is not excluded, so those delegate fields are walked like any others. That means each handler's target object becomes part of the serialized graph.

That is the cause of the failure. A data-binding consumer like a grid subscribes to ListChanged, and a view model might hook AddedItem. Once that happens, serializing the list tries to serialize the grid or the view model as well. At best this bloats the payload. Usually it throws, because those types are not serializable. Subscribers are runtime wiring, not list state, so they should never be persisted.

The lightest fix is to mark each event declaration with NonSerialized. VB lets the attribute target an event and applies it to the compiler-generated backing field. The declarations stay field-like, and the Implements clauses against IBindingList, ISortable(Of T) and IKeyedMutator(Of T) are untouched. I considered two other routes. One is rewriting each event as a Custom Event over an explicitly declared NonSerialized delegate field. That works, but it turns roughly fifteen one-line declarations into large blocks of boilerplate. The other is implementing ISerializable by hand, which would force me to enumerate and maintain every data field myself. The attribute approach is the smallest and keeps the existing RaiseEvent calls as they are. This only matters if the class is actually marked Serializable, which it probably is given the need, but I'll confirm that on the type.

The edge case to think through is deserialization. The backing fields will come back as Nothing, so the new instance has no subscribers. That is the intended behaviour, and RaiseEvent on a VB field-like event with no handlers is a no-op, so no null checks are needed. Anything that relied on handlers surviving a round trip, if such code exists, would have to resubscribe. I'll also check whether the list subscribes to its own items' notifications internally. If it does, those subscriptions are held in the items' events, not the list's, so they need separate thought.

The same event set is declared in more than one place. There is this partial class, another declaration of ObservableKeyedBindingList with the same events, and both parts of ObservableBindingList. All of them need the same treatment, or serializing any of them still fails. For this file that covers every event from ListChanged through MoveItemCanceled, including CreateNewItem, which implements no interface. The CreateNewItemDelegate type declaration above the events is just a type, not a field, so it needs nothing. I'll also look for other delegate-typed fields or cached handlers on these classes that the formatter would still pick up.

A test should build a list with a few items and attach a non-serializable object as a handler to ListChanged and to one of the mutator events. It should then serialize and deserialize with the binary formatter and assert that no exception is thrown and that the items round-trip intact. After that, it should mutate the deserialized list and confirm the original handler is not invoked. Finally, it should confirm that a fresh subscription on the deserialized instance receives events normally.